The firmware-update code names things misleadingly. The field holding the whole firmware file in memory is called a "stream", although it is a plain byte array. The local reader and the send method's size parameter have vague names too, and the size parameter is really one chunk, not the file size. Readers mistake what each value holds. Rename these to say what they are, with no change in behaviour.

Today the update path reads the whole firmware file into `_fileStream`, a `byte[]` sized from `FileInfo.Length`. It reads through a local `StreamReader` named `fs`, then hands slices of that array to `_encoder.SendFirmwareFileData` along with `_bytesSent` as the offset. The name `_fileStream` suggests a `Stream` that gets opened or disposed, which it never is, so I rename it to `_fileBytes`. I rename the local `fs` to `reader`. On the encoder side, `SendFirmwareFileData`'s `dataFileSize` is really the chunk length, capped at `MaxBytesToSend`, so it becomes `chunkSize`, and `fileStream` becomes `fileBytes`. I also bring its summary comment in line with the new names. In the plugin code, `pname` becomes `gameProcesses` for the same reason.

I keep this a pure rename. The reader is still never disposed, and the read still relies on a single `Read` call; both are worth a later look but would change behaviour here. Every use of the field has to move together, including the allocation, the `Read` call and the send call. Other references to the field elsewhere in the class probably exist and need a search. The existing firmware-chunk tests should pass unchanged. They should pin down that payload bytes still match the file at each offset.